When several signal segments are inserted at once, whether pasted from a saved selection or added as a list, they land in the correct order only when there is a fixed insertion point. With no insertion point set, the segments are appended and come out reversed. Multi-segment inserts should keep their original order in both cases.

Both insertion paths walk the source collection backwards, from the last element down to index 0, and call DoAddSegment for each item. One path is the signalsList loop. The other is the SavedSegments loop, which copies each segment through StimulusAccess.CopySegment first. Walking backwards is correct when ViewController.Instance.ActInsertionPoint is set. In that case every add probably goes in at the same point, so inserting the last item first leaves the items in their original order. When ActInsertionPoint is null, each add is probably appended at the end, and the backward walk then produces reversed output.

I'll keep the loops as they are and only change which index is read. When there is an insertion point, I read item or count as before. When there isn't one, I read Count - 1 - item so the traversal runs forward. Each copy is still made per paste, so saved selections can be pasted again. Tests should paste three distinct segments with and without an insertion point and check the resulting order. The empty-list and single-item cases should be covered as well.